The ETS import code no longer builds against the shared libraries. The KNX address helper is now part of the gateways area of the static library, so calls that still reach it as BIG.Static.KNX.HandleToAddress fail to resolve. Several database query methods now return their results through out parameters, so call sites that still pass ref arguments fail to compile. The group-address import from ETS project files needs to build and behave as before: range starts and group addresses should still expand to the same slash form, and device kinds and existing addresses and tree nodes should still be found.

In this file the group-range and group-address import walks XPath iterators over the ETS project. When a range is processed, it expands RangeStart to a slash-separated group address with HandleToAddress, splits it on '/', and takes one token as the tree node handle. It takes the second token for nested ranges and the first for top-level ones. For a single group address with LevelNumber 2 or 3, the integer handle is turned into the slash form, while free style keeps the raw text. The code then looks up a default device kind by DPT, looks for an existing address by instance GUID and address, and looks for an existing tree node by address ID and parent. All of these calls currently go through BIG.Static.KNX and pass ref arguments.

The build breaks because of two changes in the shared libraries. The KNX helper now lives under BIG.Static.Gateways, and the query methods GetDeviceKindDefaultByDPT, GetAddressByInstanceGUIDAndAddress and GetTreeNodeByIDAddress now declare their result as out. The sibling import files are getting the same treatment. In those files, ref becomes out for the area, environment, address and tree-node queries, and calls to HandleToAddress are spelled out as BIG.Static.Gateways.KNX. Some of those files also add a using for BIG.Static.Gateways.

In this file every HandleToAddress call already uses a fully qualified name, so I will keep that style and write BIG.Static.Gateways.KNX.HandleToAddress rather than add a using and shorten the name. The full name is unambiguous, matches what the other import file does, and avoids any clash with another KNX symbol in scope. The arguments stay as they are: LevelNumber and BIG.Static.Enum.AddressKind.GroupAddress are passed unchanged. Another file passes AddressKind.Group, so I should confirm that the GroupAddress member this file uses still exists in that enum after the library change.

Switching ref to out changes one thing. The callee must now assign the variable before it returns, even when the lookup fails. The locals in this file are already set to null before each call, so the compiler has no objection, and the null initialisers are now redundant but harmless. The logic around each call depends only on the boolean result. A failed device-kind lookup logs an error and falls back to the 'Unknown' kind. A failed address lookup leads to a new address being created, and a failed tree-node lookup leads to a new node. That behaviour holds as long as the new implementations report failure the same way. I cannot confirm from this file alone what the out value holds on failure. If a caller ever reads it after a false result, that would be worth a check.

The other import files clearly need the same kind of edits, and they are in hand. There are probably more ref call sites elsewhere in the solution for these same query methods, so a full rebuild is the way to find any I have missed. One related file now calls SaveChanges with an empty string argument. That is a signature change I am not touching here, but the compiler will surface it if this file calls it too.

For testing, I would import a small ETS project in two-level, three-level and free style. The checks are that range nodes get the expected first or second token as their handle, that group addresses are stored in slash form only for levels 2 and 3, and that re-importing finds the existing addresses and tree nodes instead of duplicating them. A DPT with no default device kind should still produce the error log entry and the 'Unknown' kind.